The jump-related message and state names are misleading. A plain jump request is called a "wall penetration exit", the jump state is called "moving horizontally", and Hound's spring bounce uses a Monster-only alias for message 23. Readers misread jump logic because of this, so the names should say what each value actually means.

Monster defines several aliases that share values with clearer names. STATE_MOVING_HORIZONTALLY shares 2 with STATE_JUMP, and STATE_KNOCKED_AIRBORNE shares 3 with STATE_FALLING. MSG_MOVE_TO_POINT is 23, the same value as Agent.MESSAGE_JUMP_TO_HEIGHT. Watcher sets STATE_MOVING_HORIZONTALLY when it jumps, and it treats STATE_KNOCKED_AIRBORNE like standing for walking. Hound's spring bounce sends MSG_MOVE_TO_POINT. None of these names describes what the code does.

I'd rather delete the misleading aliases than add more. Every user can point at an existing constant with the same value: STATE_JUMP, STATE_FALLING, and MESSAGE_JUMP_TO_HEIGHT. Because the values are identical, behaviour can't change. In the same pass I rename Agent's jump messages, which Watcher, Bomber and Dragola also use. While I'm in Watcher, its local variables like sx/sy get clearer names as well.

After the removal, the build only works if no remaining code references the deleted Monster constants. I should search the whole project for them. Existing tests of jumping, the target-jump arc and the spring bounce should pass unchanged.